The application list controller reaches the registered applications, application start and unregistration, the global connection factory and the message box service through per-controller `ApplicationManager` and `ServiceLocator` members. That state is application-wide, so routing it through each controller instance suggests an ownership that does not exist. It also ties these controllers to whatever base class supplies those members. The list, start, delete, reset and reindex actions should use the application-wide manager and service locator directly, with no change in behaviour. The registration controller should do the same.

Today every action in this controller goes through an instance member. `Applications` returns `this.ApplicationManager.RegisteredApplications`. Starting calls `this.ApplicationManager.StartApplication`. Deleting asks `this.ServiceLocator.MessageBoxService` for confirmation and unregisters only when the answer index is 0. Resetting and reindexing open `this.ApplicationManager.globalConnectionFactory.CreateLocalConnection()`. Reset deletes sync objects and privileges. Reindex adds a `RecreateIndices` request only when `HasTaskRequest` finds none. The instance members probably just forward to global state, so the indirection only adds coupling.

I am switching each call site to refer to `ApplicationManager` and `ServiceLocator` as the application-wide types instead of through `this`. A different route would keep a per-controller manager property but make it static. That would still keep these controllers tied to the base class, so I am not taking it.

The registration controller makes the same calls. Its `RegisterApplicationAsync`, save, start and error reporting through `ServiceLocator.ErrorService` have to move in the same way. Otherwise the forwarding members cannot go. Code that needs a per-application connection factory, such as the group generator and view controllers, takes an `ApplicationManager` instance explicitly. That is a separate path from `globalConnectionFactory`, which these calls still use. I still need to check that `RegisteredApplications`, `StartApplication`, `UnregisterApplication`, `RegisterApplicationAsync` and `globalConnectionFactory` are reachable without an instance. I also need to check whether anything else still reads the forwarding members.

Tests should confirm that nothing changes in behaviour. The list shows the registered applications. Delete unregisters only when the message box returns 0 and raises `OnApplicationDeleted`. Reset clears data for the given application ID only. Repeated reindex taps queue a single request.